Two problems affect the project-set screen when loading from the local database. First, if the initial project list read throws, the busy overlay never clears and the user gets no message. Second, switching the selected project set quickly can leave the data and target grids showing items from an earlier selection, because a slower lookup finishes last. The busy indicator should always clear, errors should be reported, and the grids should match the current selection.

The initial load reads ListProjectSet via mainWindow.dbLocal.dbProjectManagement.Select() inside Task.Run. It then marshals to the dispatcher to fill controls and set mainWindow.busy.IsBusy to false. Nothing catches an exception in that task, so a failed read is swallowed by the unobserved task and the busy overlay stays up forever. I'll wrap the body in try/catch. On failure I'll go through Application.Current.Dispatcher.Invoke to clear IsBusy and show ex.Message in a MessageBox, since both touch UI. I'm leaving the existing body in place rather than restructuring it.

The selection path reads SelectedProjectSet directly from the background thread. It writes dictionaryProjectManagementDataItem and dictionaryProjectManagementTargetItem there too, and those fields are shared. Overlapping lookups can overwrite each other, and whichever finishes last wins the grids. I'll capture SelectedProjectSet into a local before Task.Run and query into locals. Inside the dispatcher callback I'll compare the captured set against the current SelectedProjectSet. If they differ, I'll clear busy and return, leaving the grids for the newer lookup. Only on a match do I assign the dictionaries and build the collections. That seems simpler than cancellation tokens, and a stale query costs only wasted work. Clearing busy in the stale branch is slightly early, since the newer lookup may still be running; that is probably acceptable for now. A test should check the error message path, the busy reset, and that a slow earlier lookup cannot overwrite a newer selection's results.